The wireless tests don't exercise the Wi-Fi device the way the program starts it. They build their own interface from three hand-made access points and run a separate router web server beside each channel-change test. So they can pass while the real device, which serves the router pages itself, misbehaves.

Adding a profile has a related problem. When the user cancels the profile dialog, the add still reports success.

The tests should join the adapter to the device as the program starts it. A cancelled add should be refused with no status event, and that should be pinned down.

Today `Join` opens the shipped Routers.xml, applies the caller's edits if there are any, and saves the copy to a temp directory. It then makes that directory current and hands `SetWlanAdapter` a `WlanInterface` built from `m_Cam`, `m_Office` and `m_Guest`. Each channel-change test wraps itself in `new Router("127.0.0.1:2608x", m_Cam)` from RouterWeb, and the first two read the result off `m_Cam.Channel`. None of this is the device the program uses. The access points are the test's own, and the router pages come from a separate server. That means the wiring between the device and its router pages is never tested.

I want `Join` to create a `WlanClient` and pass its single interface to `SetWlanAdapter`. The `WlanClient` has to be created inside the current-directory swap, because the device reads Routers.xml just as the router library does. Since the device now serves the pages, Routers.xml must always name a test port. Tests that don't care get `Router(26083)` by default, and the channel tests keep their own ports with the password or reboot variations. The RouterWeb using and the `using (new Router(...))` blocks go away. The client must be released after each test, so the class becomes `IDisposable` and disposes `m_Device`. xUnit builds a fresh instance per test and disposes it afterwards, which is why a field works here.

Expectations that read the fake access points have to move to the adapter's view. The changed channel is checked through `adapter.AccessPoints` for VELVALIX-CAM and through `ConnectedAccessPoint`. The refused change checks that the connected access point is still on 6.

The profile test needs more care. After Office and Guest are added, the list reads VELVALIX-CAM, Office, Guest. The device evidently starts with a camera profile already present, probably from the connect earlier in that test. So the Office connection-mode check has to pick Office by name instead of taking the first profile. The orderings after moving Guest to the top and deleting Office change to match. The "position past the end" case now uses 2, since two profiles remain.

The profile dialog stub always returns true from `v_GetProfile`, so "cancelled" can't be expressed. I'll have it return whether `ProfileToAdd` is non-null, so that a null profile stands for the cancelled dialog. The library side has to change with it. `AddProfile` currently starts `Success` at true, so it reports success when nothing is added and after an exception. It should start at false, and its summary needs rewording to say it returns false in both cases.

I'd rather make the library refuse than keep the true and have the test accept it. A caller can't tell "added" from "cancelled" if both return true. The test then pins down that `AddProfile` returns false with a null profile, and that no event follows, alongside the existing refusals. The reboot test keeps its expectations: the second change is refused while the router library waits, and the disconnect raises nothing extra within the half-second wait.